The event log plugin misbehaves in three situations. On a machine whose culture uses a comma as the decimal separator, such as German, the catch-up query built from the saved high-water mark comes out malformed, so events written while the agent was down are never reported. A bugcheck report from WER SystemErrorReporting that points at a crash dump should be reported with its dump, and the log should say so exactly once. If the agent is stopped while a slow dependency check is still reading, the check should finish quietly and not schedule another one.

The catch-up path formats the high-water-mark select string with string.Format and the current thread culture. It inserts the elapsed milliseconds, TotalMilliseconds, into the string. Under de-DE that double is written with a comma, which the XPath filter cannot parse. The comparison itself is also written with a space, "&lt; =", which is probably not a valid operator either. So I format with CultureInfo.InvariantCulture and write "&lt;=" in the shared handler base and in the APPCRASH handler that overrides the string. The handler test that pulls the number out with a regex must match the new "&lt;=" form.

For the catch-up test I want a real reproduction, not just a unit check on the string. I switch CultureInfo.CurrentCulture to de-DE around host.Apply and restore it in a finally block, so an exception from Apply cannot leak the culture into later tests. Then I expect the crash body to arrive and EventsToReport to drain to zero. One caveat needs a look: CurrentCulture belongs to the calling thread. The test only proves something if the catch-up query is built on the thread that calls Apply, or on work that inherits its culture. If the query is built on a thread pool worker with a fresh culture, the test would pass either way.

For the live path I add a 1001 record from Microsoft-Windows-WER-SystemErrorReporting next to the existing AppHang. Its parameters are a bugcheck string, the path to a MEMORY.DMP that the test writes into host.DataPath starting with "PAGEDU64", and "report". The body must contain the dump path. The output since a mark must contain exactly one line with "{dump}: crash dump PAGEDU64". Assert.Single pins both sides: the dump header is recognised, and the message is not written twice, for example once by the handler and again by the analysis that now comes back from ProcessEventLogData through its new out parameter.

The dependency-check race is the hardest to test. I need a read that is provably in flight when Stop is called. A record property whose ToString sleeps does this. SlowValue is armed once, uses Interlocked.Exchange so only the first reader pays the delay of about three seconds, and sets Done when it returns. The test waits until Armed drops to zero, which means a reader has started. It then calls host.Agent.Stop, waits for Done, and allows a short grace period. After the mark, "Next dependency check" must not appear at all, so splitting on it gives one piece. Before the fix I expect the check to finish after Stop and rearm its timer, because nothing tells it that stopping has begun.

The upload and handler test files in the same suite change alongside this, but they cover separate behaviour: batch-by-batch pending state and null parses for incomplete records. I keep this file about culture, the bugcheck dump, and stopping. The new tests need Thread and CultureInfo, so the file needs using directives for System.Threading and System.Globalization.